The text buffer class used throughout the XML signature and encryption code exposes its core operations under one- and two-letter names. Clearing, measuring length, replacing content, appending, truncating and reading back as a string are all cryptic, so code like the KeyInfo parsing and writing is very hard to read or review. Every caller, including the KeyInfo class, the encrypted-data parser, the signature property accessors and the decryptor, should use descriptive method names. Behaviour and the XML produced must stay exactly the same. This is a readability change only.

The KeyInfo class works entirely through TextBuffer fields: KeyId, KeyName, KeyValue, X509Data, RetrievalType, RetrievalUri, Transforms, CachedKeyInfo and ExtraXml. Today CloseOpenElement resets each one with B(). ParseKeyInfo tests N() > 0, replaces content with m(), and reads it back with H(). The transforms loop truncates a path buffer with rq() and appends with r(). WriteKeyInfo copies CachedKeyInfo into the output with rY() and builds the KeyInfo element by appending fragments. None of these names says what it does, so the meaning has to be rebuilt from context each time.

From how they are used, I read the operations like this. B empties a buffer. N gives its length, and every caller except the one that captures path2Length only compares it with zero. m replaces the content with a string. H returns the content as a string. r appends. rq truncates to a length, since path2Length is captured once and restored on each loop pass before the index suffix is added. rY, which takes another buffer, probably replaces the output's content with the cached buffer's. I map these to ClearContent, ByteCount, SetContent, ToText, Add and Resize. I fold rY into a SetContent overload that takes a TextBuffer, because it does the same job as m with a different argument type. I still need to confirm in TextBuffer itself that rY replaces rather than appends. If it appends, it needs its own name, or WriteKeyInfo's output would silently change when output is not empty.

The alternative is to keep the short names and add descriptive wrappers. That leaves two spellings of every operation, and new code would keep picking the old ones. A straight rename in the class, with every call site updated, is the cleaner choice. The compiler will then find any call site I miss. The cost is that every file using TextBuffer has to change at the same time: the encrypted-data info class, the signature property accessors, the decryptor and others beyond those. I should search for each old name across the project, not only in these files.

One naming point needs care. ByteCount suggests the length is counted in bytes rather than characters. Apart from path2Length, it is only ever compared with zero, so for those callers the difference cannot matter. Still, I should check what N actually counts so the name is honest for any caller that uses the value, such as the Resize round trip on path2. That round trip only works if Resize takes the same unit that ByteCount returns.

Logic stays exactly as it is. This includes the KeyId branch that writes the opening tag into content rather than openTag. It also includes the comma-joining of Transforms, the wrapping of X509Data in its element after parsing, and the order in which fields are read.

Tests should pin down the output before and after. WriteKeyInfo on a populated KeyInfo should give byte-identical XML, with and without an Id. With CachedKeyInfo set, it should return the cached text, and the cache should be emptied only when clearCache is true. With everything empty it should write nothing. Parsing a KeyInfo with several transforms should give the same comma-separated Transforms value and the same wrapped X509Data. CloseOpenElement should leave every field empty.